Nothing checks the full discovery path today: scanning a subnet, finding an SNMP printer, recognising its vendor, and then monitoring it. The only coverage starts from hosts that are already known. I want a test that maps a small loopback subnet against a fake printer that reports itself as a Ricoh. It should expect exactly one host at 127.0.0.1, with vendor "ricoh", that then gets monitored. The fake printer data built with alert entries also needs to come out in proper OID order, so walks over it behave the way they would against a real device.

The existing tests build a fake printer walk from a fixed list of SNMP blocks: supply entries under `Supplies` and so on, with the caller's `alert` blocks appended at the end through `Concat`. The appended alerts land after the supply entries whatever their OIDs are. A fake SNMP agent that answers GETNEXT-style walks probably assumes its data is sorted by OID. With unsorted data, a walk could skip entries or stop early once the alert OIDs sort below earlier ones. Sorting the combined sequence with `OrderBy(block => block.Oid)` before `ToArray` removes that dependence on the order callers pass things in. It assumes `Oid` has an ordering that matches SNMP lexicographic order, and I still need to check that.

The other tests all start from a host that is already registered. None of them exercises `MapNetworkAsync`, so nothing shows that a subnet scan finds a printer, classifies it, and hands it to monitoring. The new test uses `WriteWalk` with the minimum a scan should need. That is a sysDescr, a sysObjectID under the Ricoh enterprise arc, an hrDeviceType of printer, and an hrDeviceDescr. It builds the expert system over a `FakeNetwork` with `initNow: false` and maps 127.0.0.0/30.

There is one catch with the rules. `MemoryPrinterDb.CreateDefault()` has a rule selection that names vendor rules which `RulesHelpers.GetDefaultRules()` does not all provide yet. Running the default selection as it stands would probably fail or stall on the missing ones. So I pass `WithRules` only the lines that are non-null and whose `RuleId` is in `rules.Rules`. I prefer this to adding stub rules, because the test then follows whatever rules exist and needs no change as vendor rules are added.

The /30 covers more than one address, but only the loopback root answers. So the test should pin down that `AllHosts` holds a single host, that its Ip is "127.0.0.1", and that its Vendor is "ricoh", the lowercase vendor key derived from the sysObjectID. It should then await `Monitored(host)` to show that the heartbeat reaches the discovered host. The test must delete the temp walk directory in a `finally` block, like the others do.